Opening the scratch-pad action, or the override and undo-override context-menu actions, when no control on the form has focus crashes with a null reference exception. These menu actions should just do nothing when no field is active, not throw.

In fnScratchPadValue the handler calls this.ActiveControl.GetType().Name and checks whether it ends with "UltraMaskedEdit" before casting to UltraMaskedEdit and looking at a right-side button keyed "SCRATCH". ActiveControl is null whenever nothing on the form has focus, for example when the menu is raised before any field is selected. In that case GetType() throws. The same pattern appears in the override and undo-override handlers across many forms, so they all share the fault.

The smallest fix is a null check placed first in the existing condition, so the && short-circuits before GetType() is called. I'm keeping the name-suffix match and the cast as they are, since swapping to an "is" type test would touch far more code than the bug calls for. When the check fails, the handler just skips its body. The remaining forms need the same guard. A test should call each handler with no active control and assert that no exception is thrown and that nothing changes. It should also assert that a focused masked edit with a SCRATCH button still works as before.